On the returns screen of the retail PDA app, several things go wrong. After a product is scanned, the fields of the selected return line don't refresh. The line save action can stay disabled when it should be usable. Creating a new return can signal the page before the new record exists. Scans should also reach this screen through the shared scanning path. The returns workflow should behave reliably end to end.

Right now the returns view model declares its own public execScanAcquiredCommand. That means the scan handling in the base view model is probably hidden rather than overridden, so scans raised through the base command may never reach this logic. I'm making it a protected override. The base class still needs a look to confirm that it declares a matching virtual method. After a scan, the code sets GroupName, PLUOuterSizeID and OuterCost on SelectedReturnLine. Those are changes to the object's members, so unless the line raises its own notifications, the bindings keep showing stale values. Raising OnPropertyChanged for "SelectedReturnLine" makes the view re-read them. That is simpler than adding notifications to every line property.

The line save command uses CanExecuteMyCommand as its can-execute check. Nothing re-evaluates that check when its inputs change, so the button can stay stuck disabled. I'm dropping the predicate so the command is always executable. execReturnsRecordUpdate then needs to handle an incomplete line itself, which I'll check.

When adding a return, PageCommand is set to "ADDEDRETURN" before CurrentReturnsRecord and its Lines exist. The page probably reacts to that change straight away and sees the old or null record. I'll move the assignment after the record is built.

Tests should pin down three things. A scan through the base command updates the displayed line. Save stays invokable. Anything observing "ADDEDRETURN" sees the new record with an empty Lines list.